When an image load is restarted before the previous one finishes, the running download is stopped, but its request is never released. Repeated restarts, such as fast scrolling lists, leave abandoned requests holding memory. An interrupted load should free its request right away.

Today, when `bImageLoading` is set, a new load calls `StopCoroutine("downloadImage")` so that an older download cannot overwrite a newer image. The `WWW` object, though, is a local variable inside the coroutine, created from the `file:///` path when the cached file exists. Stopping the coroutine only abandons that object. Nothing calls `Dispose` on it, so the request and its buffers stay alive until the garbage collector gets to them. Because the coroutine owns the only reference, the caller that stops it cannot clean up.

I will move the request into a `www` field. The coroutine assigns to that field instead of declaring a local. Right after stopping the coroutine, the restart path disposes the field if it is non-null. I prefer this to a try/finally inside the coroutine, because a stopped coroutine does not reliably run its finally blocks. The cleanup belongs at the one place that interrupts the load.

Any other branch in `downloadImage` that creates its own `WWW`, probably the network path, still needs a look so it also uses the field. A test should start two loads in quick succession and check two things: the first request is disposed, and only the second image is applied.